Several enum members are still used through aliases with unclear names, such as PanelMode.쒘쒸 and ExchangeTimeCreationType.쒘쒟. Nobody can tell what they mean without looking up the enum. Code should use the readable member names, and the duplicate aliases should be dropped, with no change in behaviour.

Right now ExchangesService sets DefaultOption to PanelMode.쒘쒸. It also registers each entry of DefaultExchanges.Repository through AddAvailable with ExchangeTimeCreationType.쒘쒟. In the PanelMode enum, 쒘쒸 is an alias of Default, so switching to PanelMode.Default keeps the value at 0. The cleanest fix is to delete the alias members from the enums outright rather than keep them beside the readable names. Once they are gone, every reference has to move over or the build breaks. That includes the TimeFormat returns and the ExchangeTimeStatus comparisons elsewhere.

For the creation type, I still need to check in its enum that 쒘쒟 really equals Default and not Saved. ExchangeTimesViewModel uses Saved for its own loop, and picking the wrong member would change how default exchanges are tagged. A test should confirm that default exchanges are still added with the same creation type and that DefaultOption keeps the same value.